The session code names its loop variables with vague placeholders such as `val` and `itr`, which makes the opponent-team matching and the session lifecycle loops harder to read and review. Give them descriptive names, with no change to behaviour.

In the opponent setup, the code walks the keys of `_roomSession.BattleWayTeamPositionIndex`. For each key it loops over `pSessionInitData.opponentTeam`, calling each entry `val`. It compares the key to `val.Teammates[0].playerId`, and on a match it marks `_opponentTeam[count]` as not local and calls `CreatePlayers(val)`. Here `val` says nothing, so I am renaming it `opponentInfo`. In the controller that drives the sessions, every lifecycle loop names its `ISession` variable `itr`, and `session` reads better there. These are renames of local variables only. I am not changing the logic or restructuring anything, so the behaviour stays identical.

The existing caveat still applies. An entry whose Teammates list is empty throws when `Teammates[0]` is read, and the comment already records this. I am leaving that alone because it is outside this change. No tests need new assertions, but the existing session init, load and start paths should still compile and pass.